In-level events (the "event level start" notifications) are identified by several different constants: FEventDefine.EID_INLEVEL_EVENT, FGE_LevelScriptEventInnerFilter and EVENT_INLEVEL. Because of this, different listeners may subscribe to different keys and miss events. Every sender and listener of this event should agree on one event ID.

FCreateUnitManager subscribes to FEventDefine.EID_INLEVEL_EVENT in its eventKeyArray and switches on that key to cast param1 to InLevelEvent. Other components work with the same InLevelEvent payload under other keys. FGameLevelBase, FFXPlayer and FFXRandomPlayerGroup use FGE_LevelScriptEventInnerFilter, and FTeamPVEBotMgr uses EVENT_INLEVEL. FGameLevelBase is the one firing the event, through SendInLevelEvent and DelaySendInLevelEvent. Whether these FEventDefine values share a number still needs a look. If they do not, this manager's expired-AI handling probably never runs. The event is moving to a single key, GameLogicEventDefs.TaskLevel_InLevelEvent, as part of a wider move of game-logic events out of FEventDefine.

Here I change both the subscription array and the case label so they stay in step. If I changed only one, the handler would be dead or the subscription would be wrong. EID_WAVE_PASSED stays on FEventDefine. The existing null check on curEvent still guards payloads that are not an InLevelEvent. A test should fire an InLevelEvent through SendInLevelEvent and check that this manager runs its expired-AI branch. It should also check that no remaining code fires the old keys.